The locked-map dialog says how many videos remain to unlock a map, but it has no way to actually watch one. Players should be able to watch a rewarded ad from that dialog. Each ad counts towards the map, and the count should survive a restart.

In MenuScene, the MapDlg panel is wired with labels for MapName, WatchAd and PassedLevel, and with nothing else. The dialog can show "Watch 3 more videos", but the player cannot act on it. MapR.HasWatchedAdCount is a plain field, so any progress would be lost on reload anyway. I am adding a "Watch" button on the MapDlg panel that calls MapDlg.MapDlgBtnResponse. It checks BtnClick.btnname and calls AdsManager.ShowRewardAds(7). The payout for id 7 increments curUnlockMap.HasWatchedAdCount, which becomes a property saved per map index. It then refreshes both MapDlg and the Store's map view. Routing the reward through AdsManager's id switch matches how the other rewarded ads pay out, rather than incrementing the count directly on click.

The test should click Watch once and see "Watch 2 more videos" in both MapDlg/WatchAd and Map2/Unlock/WatchAd. It should watch the remaining ads, close the dialog, and start a new Host. Then Map2 should open to its level list, which shows the count persisted. That is the edge worth pinning down.